Opening a downloaded attachment can fail, for example when no app on the device can handle the file type. When that happens the loading indicator keeps spinning forever and the user gets no explanation. The failure should be logged, the user should see the usual "file not downloaded" alert, and the indicator should always go away afterwards.

Right now the call to Launcher.OpenAsync sits inside an async lambda passed to Threads.InvokeToUIThread. The comment says a throwing launch lands in the catch below, but that outer catch only covers code running synchronously in the surrounding block. The lambda is probably treated as async void, so an exception from OpenAsync escapes on the UI thread instead. It never reaches that handler, and the three LoadingIndicator lines after the await never run. The indicator stays visible and the exception may even bring the app down.

I'll put the try/catch inside the lambda around the await. In the catch I log with Logger.LogExceptionIfConnected and show the alert singleton with the FILE_ATTACHMENTS_FILENOTDOWNLOADED title and message and BUTTON_OK. Those strings are probably the ones the outer handler already uses, so the user sees one consistent message. The indicator reset stays after the try/catch, so it runs on success and on failure. I could use a finally block, and the indicator would still be hidden after the alert call. Keeping the reset after the try/catch gives the order the comment describes: alert first, then hide. I also need to correct the comment. A test should make OpenAsync throw and check that the alert is shown once, the exception is logged, and IsRunning, IsVisible and IsEnabled all end up false.